When SV trend plotting starts, the timestamp-source setting chosen in the trend window is saved but never used. Every queued sample is still built as if that option were off. Plotted samples should follow the user's timestamp choice.

At plot start, the setup code stores the value from frmSVTrend.getTimeStamp() in the lSourceTimeStamp field. Inside dataProcess, a local bool with the same name is declared and hard-coded to false. That local shadows the field, so the value passed along when each sample is handled is always false, whatever the user picked. The comment at the setup site even records that this happens.

The smallest fix is to initialise the local from this.lSourceTimeStamp. That way every later use of the local inside the loop picks up the configured value without my having to touch each call site. I could delete the local and let the field be used directly, but keeping it and qualifying the field with "this." avoids any doubt about which name is meant. I'll also reword the setup comment so it says dataProcess reads the field. A test should confirm that turning the option on changes how queued samples are time-stamped, and that leaving it off gives the same behaviour as today.